A patient can have extended case sheets, but the host screen that lists them cannot show them properly. Each row needs a title naming the sheet's kind and a line of patient information under it. The sheet also needs to reach its medical record, so the screen can open it in the right kind's editor.

Today the case-sheet model holds its own ID, the IsBenhAnMoRong marker and many form fields. It carries no display text for a list row and no reference to its medical record. The list in PhieuBenhAn_ALL therefore has nothing to title a row with. Once a sheet is picked, the host also has to hand its record to the kind's screen. That screen gets a SetData overload that loads the sheet by MedicalRecord_BenhAnID instead of the patient's main one. I am adding ThongTinBenhNhan as a plain string defaulting to empty, and mMedicalRecord as a reference.

TenPhieu should be computed, not stored. It comes from DM_MedicalRecordType.GetDefault(DM_MedicalRecordTypeID), so it always matches the kind list that the chooser dialog uses. GetDefault returns an empty entry for an unknown ID, so an unmapped kind gives an empty title rather than an exception. The host list and the test still need checking. The test should assert that a sheet of the chosen kind, fracture and trauma, shows up, opens in its screen and is deleted with its part.